The location settings check builds and connects a GoogleApiClient every time it runs, but it never disconnects it. Each check leaves a connection open for the life of the activity. The client should be released once the check is done, whether the check succeeds or throws.

Right now the method declares `apiClient` with `var` inside the try block. It builds it from `Platform.CurrentActivity` with `LocationServices.API` and calls `Connect()`. After that it works out whether location settings are acceptable and sets `OK`. The catch block only logs through `DrabeTor.Error`, so `OK` stays false. Nothing ever calls `Disconnect()`, so every call leaks a live client.

I'll hoist `apiClient` out of the try as a `GoogleApiClient` set to null, and disconnect it in a finally block. I'm choosing finally over disconnecting at the end of the try because the catch path swallows the exception, and that path also has to clean up. The null-conditional covers the case where `Build()` itself throws before any assignment. `Disconnect()` on a client that is connecting or already disconnected should probably be harmless, but I still need to check. A test should confirm that the client gets disconnected after both a successful check and a thrown exception, and that the returned `OK` value stays the same.